Two local variables in the installer form have cryptic names. One is the list of SKLauncher leftovers found when SKLauncher is missing. The other is the answer to the "install SKLauncher automatically?" question. Each name should say what the variable holds, so the startup and install-prompt code reads clearly. Behavior must not change.

When Sys.SkExe is null, the startup path calls Sys.SkLeftovers() and stores the result in a local called lo. If its Count is above zero, it hands the list to WipeLeftoversOnShown and returns. Otherwise it shows pageChoose. Later, when SkExe is still null, the install path asks whether to download and install SKLauncher. The DialogResult goes into a local called np, which is compared against DialogResult.Yes. Neither name says what it holds, and np reads almost like a typo. I'll rename them to leftovers and answer, which match what they contain and how they're used.

This is a pure rename of locals inside their own blocks. Nothing outside those blocks refers to them, so no other file or member needs to change. I only need to check that no other variable called leftovers or answer is in scope where these are declared, to avoid a shadowing compile error. The checks and the message text stay exactly the same, so there is no new behavior to test. A clean build plus the existing flows, leftover wiping and declining the install prompt, should behave as before.